Several local variables in the call-state code have names like fgn, fgn1 and dut that say nothing about what they hold. That makes the route-state handling hard to read and review. One is the flag that decides whether a state still counts as an active part of the route. Others decide whether a route's initiator and destination get updated when copying from a predecessor. Another records whether the phone's own route is on hold. Please give these locals names that describe their meaning, and update the nearby comments that refer to them. Behaviour must not change at all.

Three places use opaque local names. In the first block, fgn starts true and becomes false when the state's value is ECallState.END_CALL. It is then ANDed with IsActivePartOfRoute(LocalPhoneId, state). A comment already notes that it is never read afterwards. In the predecessor-copy block, fgn and fgn1 start true. When politely is set, they are narrowed to whether iRoute.Initiator or iRoute.Destination is null. They then gate UpdateInitiator and UpdateDestinator. In SpreadPhoneState, dut is set from IsOwnRouteHolded when the state is PARKON or HOLD_ON, and it is ORed into a condition.

The only fix is naming. I'll use isActive for the first flag, since that is what the END_CALL check plus IsActivePartOfRoute computes. I'll use updateInitiator and updateDestination for the pair, because each one answers "should this field be overwritten". I'll use ownRouteHolded for the third, which mirrors IsOwnRouteHolded.

I could delete the dead isActive computation, or simplify the `state != null || dut` condition, which is always true inside the outer null check. The doc comment on SpreadPhoneState already says so. But removing the isActive line would drop a call to IsActivePartOfRoute, and that call could have side effects I haven't checked. Collapsing the condition would also change what gets evaluated. So I keep every expression as it is, including the non-short-circuit `&` in the politely branches. That keeps this a pure rename and leaves cleanup for a separate change once those helpers have been looked at.

The comments have to follow the new names. That means the "computed here but not read" note and the summary text on SpreadPhoneState, which I'll reflow. The names are local to each method, so nothing else in the project should refer to them. I should still make sure isActive doesn't shadow anything else in that scope. No new tests are strictly needed. If any exist around SpreadPhoneState and the predecessor update, they should keep passing unchanged. Those tests should pin down three things. First, with politely set, an already-set initiator or destination is left alone. Second, a null state assigns nothing and raises nothing. Third, only displayable states update latestCurrentState.